Opening the page in the test driver can hang or fail when the page pops up a modal window while it is being shown, for example during its startup. Only button presses can answer such windows today. Any modal window that appears during opening should be answerable, or closed with Cancel, the same way as during a press, so tests can drive startup behaviour without blocking.

Today Open builds a new HostForm, calls Host.Show and then Application.DoEvents. If showing the page opens a modal dialog, nothing dismisses it and the test blocks. Press already has the machinery: it queues the answers, and a 20 ms Timer hands each new modal form the next answer (one left over is closed with Cancel). Around that it performs the click, then asserts that the queue is empty. That logic is tied to Find(Of Button)(name).PerformClick. Rather than copy the timer loop into Open, I am pulling it out into a public Answering that takes any Action plus the answers. Press becomes a one-line call passing the button's PerformClick, and Open passes Host.Show.

Open's DoEvents moves inside Answering, after the action and while the timer is still alive. Show itself does not block, so any messages it leaves pending are pumped while the answering timer still runs. Press now also gets that extra DoEvents, which should be harmless. Open passes no answers, so a dialog during opening gets Cancel and the pending queue is empty. Tests should check that a fresh Driver opens cleanly. They should also check that startup state such as ApplyButton being disabled and the visible tabs is read after opening.